In ReadADC, the byte array that receives the asynchronous ADC read has a name suggesting it holds only the "high" part of the result. It is actually filled from the low ADC register, and both its first and second bytes are used to build the value. The misleading name makes the bit handling harder to follow and review. It should have a neutral, accurate name, with behaviour unchanged.

ReadADC allocates an 11-byte array, called readDataArrHigh today, and passes it by reference to DaliBuster2CommStack.Instance(device).Read. That read uses the PI32Reg_AsyncADCLow_R register and the ADCBitNumLow_Asynchronous resource. The code then shifts byte 0 left by 8, ORs in byte 1, masks with 0x0f00 and stores the result in readVal[i]. A reader who sees "High" on a buffer read from a "Low" register, which supplies both bytes, can easily misread which bits come from where. I will call it readBuffer. That describes what it is without claiming which half of the ADC word it holds, so the name stays accurate however the masking is later revisited. Other names such as readVal and readdata stay as they are, to keep this change narrow. It matches the other local renames in the measurement classes.

This is a local rename only. The array size, the register and resource arguments, the shift, the OR, the mask and the loop all stay the same. The only things to update are the three uses inside the do loop. While reading this I notice that the comment's 0x12 0x34 to 0x0234 example does not match what the 0x0f00 mask produces. That deserves its own look rather than being folded in here. A test, if the comm stack can be stubbed, should confirm that known input bytes give the same readVal and return value before and after the rename.